The `step` attribute on `ico_volume_down` and `ico_volume_up` in the audio layout XML has no effect. The volume buttons keep their default step whatever value is configured. The configured step should be honoured so the layout can control how far each press moves the volume.

Right now each of the two volume cases first builds its `CButtonData` from the `XmlReader` and only then calls `reader.GetAttribute("step")`. The likely cause is that `CButtonData`'s constructor moves the reader while it parses the button. It may step through attributes or consume the element, so the later `GetAttribute` no longer sees the original element. It then probably returns null, and `dataVolumeDownStep` and `dataVolumeUpStep` are never set. I still need to confirm this in `CButtonData`.

The smallest fix is to read `step` while the reader is still on the element, and build the `CButtonData` afterwards. Calling `MoveToElement` after construction would only help if the constructor stays inside the same element, which I can't assume. Moving step parsing into `CButtonData` would give every button a field it doesn't need.

A missing `step` still leaves the defaults untouched. A non-numeric value still makes `Int32.Parse` throw, as it does today. Other cases in this switch that read extra attributes after constructing their data object are worth a look for the same problem.

A test should load XML with a step value on both elements and check that both step fields take it and that both icons are still parsed.